GetIpAddress wraps every octet extraction in a cast to long, even though `ip` is already declared as a long. The redundant casts add noise and trip static-analysis warnings. They should go, and the dotted-quad string the method returns must stay exactly the same.

GetIpAddress reads a numeric address with QueryToLong("SENSe:BASe:IPaddress?", 0) into a local long named `ip`. It then masks the low byte with 0xFF and prepends it, with a dot, to the string. It shifts right by 8 and repeats three times, so the most significant octet ends up first and gets no leading dot. Each mask is written as ((long)ip & 0xFF). Because `ip` is already long, the cast is an identity conversion and changes nothing. I'm dropping the cast and keeping the parentheses around (ip & 0xFF). Without them, string concatenation would bind before the bitwise AND and the expression would not compile. The same cleanup applies to the sibling code in the connection class, where ep is cast to EndPoint, literals are wrapped in (int) and REMOTE_ACK_SUCCESS in (long).

Behaviour should not change at all. The type of the masked value stays long, so the text produced by concatenation is the same. A simple test should fix a known long, for example one whose four bytes are 192, 168, 1, 10, and check that the method returns the matching dotted string. It should also check the zero default from QueryToLong, which should give "0.0.0.0".